The z/OS data connection class no longer fits the model-connection API that the rest of the provider uses. It takes a model connection of an unclearly named type and sets the platform through an unclearly named method. It also uses platform enum members (z, V6–V9, Default) that no longer match what the LUW connection uses. I want the z connection to set and report its platform name and version through the same API and enum values as the LUW connection. It must still serialize under DATACONNECTION with the same attributes, and it must still expose its build options through Options.

Right now DataConnZ.InitializeModelConnection takes a `ref h modelConn` and calls `modelConn.a(...)` once with DbPlatformName.z and then, only when ServerVersion starts with 06 to 09, once with a DbPlatformVersion.V6 through V9 value. The names `h` and `a` are unclear, and they do not match how the LUW connection configures its model. The LUW class takes a `ref ModelConn`, assigns `PlatformName` and `PlatformVersion` as properties, and uses DbPlatformVersion.DB_VERSION_7/8/9. The z class needs to speak that same API. It should use DbPlatformName.OS390 and DB_VERSION_6 through DB_VERSION_9, with NONE as the fallback string where it currently returns Default.

I'll follow the LUW class's shape instead of keeping a wrapper around the old calls. That means a guard that throws ArgumentException("InitializeModelConnection") on a null modelConn before any base work, then the base call, then plain property assignments. The current nested if/else does the same thing in a harder-to-read form, so the early throw keeps the behaviour and matches the sibling. I'll order the prefix checks from "09" down to "06", as LUW does. The prefixes don't overlap, so the order changes nothing functionally, but the two classes will read alike.

The version mapping exists twice, once in InitializeModelConnection and once in the DbPlatformVersion getter, and the two have to agree. They differ on purpose for an unknown prefix. InitializeModelConnection leaves whatever PlatformVersion the base call set, while the getter returns NONE.ToString(). For example, "10.01" reaches neither DB_VERSION branch. I'll state this in the doc comments on both members so that whoever adds a version later updates both lists. The match uses only the first two characters, so "08.01.0005" maps to DB_VERSION_8. DbPlatformName becomes OS390.ToString(). Both overrides keep their XmlAttribute names, DBPLATFORMNAME and DBPLATFORMVERSION, and the class keeps XmlRoot("DATACONNECTION", IsNullable = false), so the saved attribute names stay as they are.

The class depends on zOptions, and I'm going to define it in this same namespace. It is a plain holder of string settings with no parsing or validation: run-time options, WLM environment, external utility, stay-resident, build owner, precompile, compile, prelink, link and bind options, the build utility list and the build utility. Because of that, I can drop the IBM.Data.Tools.BravoZa using along with IBM.Data.Tools.Provider.DB2 and IBM.Data.Tools.Provider, and pull in IBM.Data.Tools.Utilities.Common. I still need to check across the project that no other zOptions definition remains in a namespace this file imports, or there will be an ambiguity. I also need to check that every caller of InitializeModelConnection on the z class now passes a ModelConn.

Constructor behaviour stays the same. The parameterless constructor, which XmlSerializer uses, leaves options null, and only the three-argument VSConnectionZ constructor creates an empty zOptions. I'll make the parameterless one chain to base() explicitly and make the field private. I'll document that callers must handle a null Options after deserialization unless the XML supplies it.

Tests should pin down several things. A null modelConn throws ArgumentException. A server version of "08.01.0005" yields DB_VERSION_8 both on the model and from DbPlatformVersion. Each of 06, 07 and 09 maps to its own value. A "10..." version leaves the base-set PlatformVersion untouched but reports "NONE" as a string. DbPlatformName is "OS390" and the model gets OS390. A round-trip through XmlSerializer keeps the DATACONNECTION root and both attribute names. Options is null after the parameterless constructor and non-null after the three-argument one.